The commercial offer detail rules reach the parameter class and the entity info caches through a bare `General.` prefix. That only works while `General` resolves to one namespace from where this code sits. With the new sales and CRM test suites being built against these business rules, the name is probably no longer unambiguous. The offer rules should refer to the business-layer `General` namespace in a way that cannot be misread. Nothing about how offers validate, fill in lines or compute costs and prices should change.

The offer detail class builds `General.Parametro` objects in several places. `ValidarConceptoObligatorio` uses one to read `GestionDeConceptosEnOfertasComerciales`. The cost path uses one to read `MonedaInternaA`. The budget updates use one to read `OperacionRecuperacionPorDefecto` and `VariosProy`. The class also asks the service provider for `General.EntityInfoCache(Of T)` for the offer header, articles, suppliers, customers and article-supplier pairs. All of these are relative names. The compiler resolves them by walking out from the enclosing namespace and through the imports. That works only while exactly one `General` is reachable and it is the business one.

My reading is that this lookup has become fragile. The test code that arrives with this work imports `Cyrinex.Expertis.Business.Comercial` and `Cyrinex.Expertis.Business.CRM`, and it writes the currency entity out in full as `Cyrinex.Expertis.Business.General.Moneda`. That suggests `General` on its own is not a name anyone can lean on any more. Another namespace or type called `General` is probably visible somewhere along the lookup path. A bare `General.Parametro` then either fails to compile as ambiguous or quietly lands on the wrong type. I still need to check which one it is in the full project, but the remedy is the same either way.

The narrowest fix is to qualify one level further, as `Business.General.Parametro` and `Business.General.EntityInfoCache(Of ...)`. Writing the full `Cyrinex.Expertis.Business.General` everywhere would also work, and the file already spells out `Cyrinex.Expertis.Engine.BE.BusinessRuleData` in full once. But it makes long lines longer and adds nothing while `Business` resolves cleanly. Adding an `Imports` alias at the top is another option. I prefer not to, because it puts a new name into every scope in the file and makes the edit reach beyond the lines that are actually affected. Removing `General.` and relying on an import would bring the ambiguity back at the type level. `Parametro` is a common word, and the test module itself declares a method named `Parametro`.

Behaviour must stay exactly as it is. Every call keeps its arguments and return use, including `GetEntity(data("IDOfertaComercial"))`, the two-key `GetEntity(data.Current("IDProveedor"), data.Current("IDArticulo"))`, and the `& String.Empty` on the customer id. Only the type path changes. One risk is that the service provider registers caches by closed generic type. If the old name had been resolving to some other `EntityInfoCache`, the fully resolved type would now differ and the cache returned would change. I expect the old name pointed at the business one all along, so the instances should be identical. Still, I should confirm that `Business.General.EntityInfoCache` is the very type registered elsewhere.

I have to make sure no bare `General.` is left in this file, including spots outside the ones I touch first. This is a partial class, and its other parts may carry the same pattern, as may sibling rule classes in the same namespace. Those need a look, because any of them would stop the build in the same way.

Tests should pin the paths that go through these names. Saving an offer with article lines should run detail validation, reading the concept parameter and the header cache. A cost calculation with no supplier and a context currency should read the internal currency. The test setup sets `MONINTA`, so the value it reads is known. Setting an article or supplier on a line should pull the supplier currency through the cache. Passing tests there, plus a clean build, show the names resolve to the right types.